The control that draws a rounded border and background still depends on the `DoubleUtil` helper and the `Radii` corner-radius struct. The project is moving off these and standardising on `DoubleUtility` for tolerant double comparisons. The control should build without them and render exactly as it does now. That means the same zero-thickness check, the same rounded-corner decision and the same inner corner radius for the background.

Two places in this render code use the old helpers. The first is the rounding check, `flag = !DoubleUtil.IsZero(topLeft)`, along with the static `IsZero(Thickness)`, which tests all four sides. Those calls can move straight to `DoubleUtility.IsZero`, provided it has the same tolerance semantics. I still need to confirm that. Other callers are changing too; one `DoubleUtil.IsNaN` becomes plain `double.IsNaN`.

The second place is the background fill. It builds `new Radii(cornerRadius, borderThickness, false)` only to read `innerRadii.TopLeft`. This code draws every corner with the top-left radius, so I only need that single value. Recreating the struct would be overkill. My understanding is that the inner top-left radius is the corner radius minus half the top border, clamped at zero. I can write that directly as `Math.Max(0.0, cornerRadius.TopLeft - 0.5 * borderThickness.Top)`.

The clamp matters when the top border is thicker than twice the radius. Without it the radius would go negative. In that case the background is drawn with a zero radius while `flag` still selects the rounded path.

A test should check three things. First, a thickness of all zeros is treated as zero. Second, a radius of 4 with a top border of 2 gives an inner radius of 3. Third, a top border of 10 with radius 4 gives 0.